The RegViewPanel default style model still uses the old ControlStyle names True and False for its active and inactive looks. Across the plugin, ControlStyle now uses semantic names. This default should match the rest of the UI, so the panel builds and shows success/danger colouring for bool registers.

Right now RegViewPanel registers the RegStyleModel dependency property with a default RegStyleModel. That default sets ActiveStyle to ControlStyle.True, UnActiveStyle to ControlStyle.False, ItemWidth to 240 and BoolRegUIMode.CloseOpen. Elsewhere the old ad-hoc members are being replaced by semantic ones. Green becomes Success, Error becomes Danger, SUCCESS and Succeed become Success, 警告 becomes Warning, and Accent becomes Primary. True and False probably go away too. The natural mapping is Success for the active state and Danger for the inactive one, which keeps the green/red meaning for a bool register. I keep ItemWidth and BoolRegUIMode as they are.

The using for SCADA.BaseExtUI also looks unused here, so I drop it. I still need to check that nothing in the file depends on it. Any remaining True/False references in this project still need a look. A test should check that a fresh RegViewPanel's default RegStyleModel has ActiveStyle Success and UnActiveStyle Danger.